Every checkbox cell in our data grids hard-codes its flat style as FlatStyle.Popup. The zone list has it in about ten columns, and the same hard-coded value sits in many other forms: microphones, net domains, speaker lines, action lists, priority config and others. To change how checkboxes look across the application, someone would have to hunt down and edit each of these spots, and a missed one leaves a grid that looks inconsistent. We want the checkbox appearance for all grids defined in one place, so it can be adjusted once and stays uniform everywhere.

In the zone list form, each checkbox column is built the same way. It gets a new DataGridViewCheckBoxCell as its CellTemplate, and the template is cast so its FlatStyle can be set to FlatStyle.Popup. This happens for the disable column, both mute columns, UseVAvol, loudspeaker, loudness, EQ, amplifier supervision, spare channel and secondary channel active. Since new cells in a column are cloned from the template, this one assignment per column decides how every row's checkbox is drawn.

The trouble is not that Popup is wrong. The trouble is that the literal FlatStyle.Popup is copied everywhere. Some forms set it on a column template, and others (NeoFlexNet, VAConfigGeneral, PrioConfig, ActionList, StatusInputList) set it on individual cells they create per row. Changing the look means editing each site, and it is easy to miss one. So I want one shared constant, CHECKBOX_CELL_FLATSTYLE, and every site should read from it.

I could also build a helper that makes a preconfigured checkbox cell, or a subclass of DataGridViewCheckBoxCell with the style already set. Both would reshape code at call sites that differ a lot from each other: templates in some places, replaced row cells in others, and a cast on CreateCells output in StatusInputList. A constant is the smallest change that fits all of those shapes without touching how cells are built. Each site keeps its existing cast, CType or DirectCast, and only the value on the right changes. In this file that means swapping the value in each of the ten column definitions and leaving FillWeight, SortMode, alignment and the rest as they are.

I need to put the constant where all these classes can see it without qualification, probably a shared module of UI constants. It has to be typed as FlatStyle so the assignment still compiles under Option Strict. Its value should stay Popup for now, so nothing changes visually. SpeakerLinesList writes the type with its full System.Windows.Forms namespace, so a module-level declaration that uses the imported name should still resolve there too. The comments that say "popup style" in SpeakerLinesList and ActionList will become slightly stale once the value is indirect. They are still accurate while the constant is Popup, though, so I can leave them.

Edge cases are few. The template-based columns only affect cells cloned after the template is set, and that ordering doesn't change. The per-cell sites assign right after creating each cell, as they do now. I should also search the project for any leftover FlatStyle.Popup on checkbox cells, to be sure the constant really is the single source. Plain checkbox controls that aren't in grids are a separate question and shouldn't be pulled in without thought.

Checking this is mostly a matter of inspection. The build should succeed with no type conversion warnings. A small test can read the FlatStyle of the CellTemplate on a couple of zone list columns, and of a per-row cell in a form like PrioConfig, and confirm they equal CHECKBOX_CELL_FLATSTYLE. If the constant's value is then changed, every grid should follow it with no other edits.